Two problems in the lazer client. When no refresh token is saved at startup, logging in later does not update the online status or fire the connect notification. Separately, beatmap lookups fail or return the wrong map when the filename contains spaces, ampersands or other special characters.

Right now `Initialize` returns early whenever `ConfigManager.sRefreshToken` is blank, and that check sits before the handlers are subscribed. So on a fresh install, or after a logout, the `RequestProgress` and `AuthenticationStateChanged` handlers never get wired up. A login made later in the session then never updates `GameBase.OnlineStatus` and never raises `OnConnect`. The fix is to move the blank-token check below the subscriptions, so it only skips `LoadExistingToken`. I'm keeping the early return rather than calling `LoadExistingToken` with empty values, because that could start a refresh that is bound to fail. I should check that `Initialize` runs only once, since subscribing on every call would register the handlers twice.

`LookupBeatmap` puts the raw filename straight into the query string. A name containing `&`, `#`, `+` or spaces breaks the request, for example by ending the filename early or creating extra parameters. I'll escape it with `Uri.EscapeDataString` and fall back to an empty string when it is null. The checksum is hex, so it doesn't need escaping. Tests should cover a login with no saved token firing `OnConnect`, and a lookup with a filename like "a & b #1.osu" arriving intact at the server.